The board type that carries the logger's first two channels is still called CMSMT in code and comments, a name that says nothing about its role. It should be called the master board everywhere, so that the channel mapping reads clearly. Daily report data must keep going to the same channels as before.

Save walks m_Data and assigns each DailyReportArgs to a logger channel by board. When rawData.Board.Board is BoardProperties.BoardType.CMSMT, digital data goes to channel1 and analogue data to channel2. Other boards, according to the comment, go to channels 3 and 4. The code and the comment tie this rule to the CMSMT name. I am renaming the enum member to Master rather than adding Master as a second, equivalent value, because two names for one board would make every comparison like these ambiguous. This file then has to follow the rename: both comparisons and the comment above the loop.

The behaviour must not change. Only the name moves, and the channel choice for each branch stays as it is. Other references to BoardType.CMSMT across the project still need a look. So does any place that stores the board type by name instead of by value, since reading older saved data could break. A test should check that a master board's digital and analogue readings still land in channel1 and channel2, and that another board's readings go to 3 and 4.